Menu entry commands on a home view page can ask for the page, its window, or the page with the clicked element. They cannot ask for the hosting window's identifier. Commands that only need that id, for example to route actions to the right window, have no way to get it. Such commands should be able to receive the window's id as a plain string.

The argument resolver in MenuItemModel picks what to hand a command by the wanted type. IHomeViewContent gets m_content. Anything IParentWindow is assignable from gets m_content.Parent?.ParentWindow. The ValueTuple of page and FrameworkElement gets the page with the element. Last, the clicked element itself is returned if it fits. A command wanting a string matches none of the type checks I can see, so it never gets the window id. I'll add an exact check for typeof(string) that returns m_content.Parent?.ParentWindow?.Id. The null-conditionals mean a page without a parent or window yields null rather than throwing.

I place the check after the IParentWindow test and before the element checks. I use equality, not IsAssignableFrom, because object is assignable from string and should not be hijacked. I should confirm that Id is a string on IParentWindow. The class summary needs to mention the new option. A test should check that a string-typed command receives the parent window's Id, and that it gets null when Parent or ParentWindow is null.